The data files refer to the same kinds of bus data under several different names, such as DATA_BUS_ROUTE, ETA_STOP_BUS or STOP_ADVANCE_FILE. Those names do not map to the existing kinds today. Single-stop, NLB stop and traffic-news files also have no kind at all. Every name the files use should resolve correctly, so that offline data loads for all of them.

The enum only knows one name per kind: Company, RouteList, RouteStop, AllStop, AllStopList, ETA and StopDataAdvanceList. Files that say "Stops", "RoutesList", "BUS_ETA" or "DATA_BUS_STOP_MULTI" therefore probably fail to match by name. I will add the extra names as aliases that take the existing member's value, not as new members. That way code comparing values treats them as the same kind, and nothing that switches on the originals needs a duplicate branch. Single stop, NLB stop data and traffic news really are different data, so StopOne, DATA_BUS_STOP_NLB and TRAFFIC_NEWS become real members. DATA_BUS_STOP is an alias of StopOne.

I am appending the new members after StopDataAdvanceList, so the values of the existing members do not change. Aliases bring some edge cases. ToString on an aliased value may return either name. Enum.GetNames lists every alias. A switch cannot use an alias and its original as separate case labels. Any code that loops over the names, or relies on ToString of these values, still needs a look.

A test should check that parsing each alias gives its original value, for example DATA_BUS_ROUTE gives RouteList and ETA_STOP_BUS gives ETA. It should also check that StopOne, DATA_BUS_STOP_NLB and TRAFFIC_NEWS are distinct from the older members.